The replay component exists in outline, but none of its members do anything. A session cannot be recorded, saved to a file, or played back. The wanted outcome has two halves. A running session should record the frames its commander executes, and those frames should be savable to a file with SaveReplayToFile. A program started with a replay file should play that file's frames through its commander, end in play mode, and raise the replay-completed event, with the same final game state as the recorded run. Without this, sessions cannot be reproduced for debugging or review.

Right now every body in this component is empty: OnStart, OnStop, the Commander_FrameExecuted handler, SaveReplayToFile, LoadReplay, InitReplay and AddTagAtCurrentFrame. Nothing is connected to the commander, no Replay object is ever created, and the ReplayMode and replayToPlay state is never set. The Replay class and the commander's frame queue are being filled in at the same time. That gives me a Replay that separates out the synchronization initialization frame and can serialize itself, and a commander whose Reset, AddFrame and CommanderUpdate actually run frames by FrameId.

Recording is the default. OnStart creates a fresh Replay, takes World.Commander (which may be null, so I guard it) and subscribes to FrameExecuted. It then sets ReplayMode to Record. If the program's args name a replay file that exists, I read it and open a BitStream over it. I build a Replay from that stream and call LoadReplay, which switches the mode to Play. OnStop unsubscribes and drops the commander reference, so a destroyed session leaves no handler behind.

The file layout is an int holding the stream's length in bits, followed by the stream's bytes. The bit length matters because the serialized data does not have to end on a byte boundary. When reading, I skip the header int and give OpenStream the byte body plus the difference between the stored bit length and the byte count in bits. Putting the length ahead of the bytes keeps the file self-describing without changing BitStream. In the frame handler I add each executed frame to the current replay while recording. While playing, the replay is finished when the executed frame is the same object as the last frame of the replay being played. That reference comparison holds because InitReplay hands the replay's own frame instances to the commander. At that point I clear replayToPlay and raise OnReplayCompleted.

I keep InitReplay separate from LoadReplay. LoadReplay records what is being played and sets the mode. InitReplay prepares the commander: it calls Reset so FrameId goes back to zero and the random source goes back to its starting seed, then queues the initialization frame, if there is one, followed by the frames. Recorded frames carry absolute frame ids, so a reset is the only way they run at the same points in time. A recorded SetRandomSeed command then makes the random draws match. Because the commander's OnStart resets only when its queue does not exist yet, frames loaded before it starts should survive, whichever of the two components starts first, though that ordering probably deserves a check. InitReplay falls back to World.Commander in case OnStart found none. AddTagAtCurrentFrame stores a tag at the commander's current FrameId, or at 0 when there is no commander.

A test should use a component whose result depends on both its arguments and the commander's random source. It should record a session with a seed command and two steps, save it to a temporary file, and destroy that session. Then it should point the program's replay-file argument at the file and start a fresh session. It waits for the completion event and asserts two things: the mode is Play, and the total matches the recorded one. Finally it resets the argument and deletes the file.